Device registration never happens. The register step in the registration service does nothing and reports success immediately. As a result the server never learns about the device and no registration response ever arrives. Registration should send a real request to the server, including the device's UI language, and route the result to the existing success and failure handlers.

Right now _Request_Register(uid) returns Task.CompletedTask. That means the Registering state is never set, RequestManager never learns that a registration is pending, and OnRegistrationOK and OnRegistrationError can never fire. The login service has the same kind of gap, and I am filling it in with a request built through RequestManager. Registration should go through that same path rather than through a hand-rolled HttpClient call, so queuing and connectivity handling stay in one place.

I make the method async. It sets Registering locally and on RequestManager.Instance, and stores the uid as RegisterRequestUID so the response can be matched to this request. It then builds a typed WebRequest<RegistrationResponse>: a POST to GetRegistrationUrl(), with a JSON body from a RegistrationPackage whose Device_Language comes from CultureInfo.CurrentUICulture.Name, and with the OK and failure callbacks wired in. For the HttpClient I take the server config with a null-conditional, because GetServerConfig may return null. What RequestManager does with a null client still needs a look. I also need to confirm that JsonConvert is already imported in this file. A test should check that a register call posts to the registration URL with the language field set, and that the flags and uid are recorded before the request is created.